When an order fails to save because the insert returns no id, the screen still says "订单成功" and wipes the form, so the cashier loses the order without knowing it failed. Separately, clearing the form after a real success leaves the WeChat Pay amount filled in, which can carry over into the next order.

Right now the save routine inserts the order and, only if an id comes back, loops over _list inserting each entry into "order_items". After that block it shows "订单成功" and calls ClearOrder no matter what. The comment there even says so. A failed insert therefore reports success and throws away most of what the cashier entered. The fix is to add an else branch on the id check that shows "开单失败" and returns before the success message. That way the form stays intact and the user can retry. I prefer this to moving the message and ClearOrder inside the if block, because an explicit early return keeps the failure path visible. The comment needs updating to match.

ClearOrder resets customer_id and the alipay, cash, che and chu boxes, but not sTextBox_wxpay. That box is a payment field just like alipay, so a stale amount there could leak into the next order. I'll clear it too and leave the previous-debt box alone, as the doc comment already states. A test should check two things. When the insert yields no id, "开单失败" is shown and the fields keep their values. After a successful order, wxpay is empty alongside the other payment fields.